Across the UI panels, every place that clones a prefab still casts the result of Instantiate back to GameObject. Some use an explicit (GameObject) cast and some use "as GameObject". This dates from before Unity's Instantiate became generic and returned the same type it was given. The casts add noise, IDEs flag them as redundant, and the two styles make the code read unevenly. I want these clones cleaned up so they read naturally and consistently, including the leaderboard panel. Runtime behaviour, parenting and layout should not change at all.

In the leaderboard panel, the cycle, house, player and player-highlight entries are all created by calling GameObject.Instantiate on item.gameObject and wrapping the result in a (GameObject) cast. Each clone is then parented to content.transform, or to its parent in the player-highlight case, positioned with the panelItem offsets and spacing, or at fixed coordinates in the player-highlight case, and initialised through LeaderboardPanelItemBehaviour. Because item.gameObject is already a GameObject, the generic overload of Instantiate returns GameObject directly. That makes the cast redundant: it can never fail and adds nothing. The other panels have the same pattern, and the message display and building icon code have it too. Some of those sites use "as GameObject" instead, which could in theory turn a bad result into a silent null. With the generic overload that cannot happen here.

The fix is to drop the cast at each call site and let the generic overload type the variable. That keeps explicit GameObject declarations where they exist, and var where it is already used. I considered a shared helper that instantiates and parents in one call, since nearly every site repeats Instantiate, then set transform.parent, then set localPosition. That would change structure and behaviour, for example by using SetParent with worldPositionStays. That is a separate decision. This pass is purely cosmetic, so the parenting through transform.parent stays exactly as it is.

The edge case to watch is any site where the argument is not statically a GameObject. If something were typed as Object, or a Component were passed, removing the cast would either fail to compile or change the result type. Every site I'm touching passes .gameObject, so the inferred type is GameObject. Other files with the same pattern probably need the same sweep, and I still need to grep for any remaining "(GameObject)Instantiate" or "as GameObject" uses. No new test is really warranted. A clean compile is the main check, plus a quick look that leaderboards, reports and expedition lists still populate and lay out as before.